In the balloon mode instruction coroutine, the list of placeholder substitutions for the "Inst_5_1" text is held in a local named `txt_`. That name is easy to confuse with the nearby `txt` transform. I want the local renamed to something descriptive so the code reads clearly, with no change in behaviour.

The coroutine waits one second, then activates the "Instruction" child of balloonInstruction and fetches its first child as `txt`. It then builds a list of TextFormation entries mapping "###" to Constants.no_of_zombies and "@@@" to ReadFullLevel.LevelTotalZombies. It passes that list with "Inst_5_1" to LocaleText.SetLocaleFormattedTextID, then wraps the text. The list variable is called `txt_`, which differs from the transform `txt` only by an underscore. That makes the two easy to mix up when reading or editing.

I'll rename the list to `replacements`, since it holds the placeholder-to-value pairs. The rename stays inside this method: every use of the local changes, and nothing else is touched. The entries, their order, the text ID and the Wrap call stay the same. No test is needed beyond confirming that the project compiles and the instruction still shows both zombie counts.